The Dream record base class, like several other record classes, is cluttered with redundant casts. Wherever it reaches a table such as Dreams, Impacts, TeamRoles or ResultAreas, it casts a value to ProjectDataSet even though that value is already declared as ProjectDataSet. In one spot it also casts a table to IRecordTable. The casts add noise to copying, property lookup, searching and parent-resolution code, and they suggest type uncertainty that does not exist. The goal is to remove them so the code reads clearly, while behaviour stays exactly the same.

Every place in DreamBase that touches a table follows the same pattern. It takes a local already declared as ProjectDataSet, such as pvcDatabase from the Database property or database in the copy and search methods, and then writes ((ProjectDataSet)pvcDatabase).Dreams or something similar. The pattern appears in the copy constructor's CopyRecord call, in GetProperty and GetProperties, in the deep-copy loops over Dreams, Impacts and TeamRoles, in the nested search blocks, in the ResultArea and MasterDream setters, and in the DataSet hookup. In that hookup the value already comes from an explicit cast of set.ExtendedProperties["Database"], and it is then cast to ProjectDataSet again and the table to IRecordTable.

A cast to a variable's own static type compiles to nothing. It cannot fail and it cannot change overload resolution. Removing it therefore only simplifies the text. The only cast I keep in that hookup is the one on ExtendedProperties["Database"], because that expression really is typed as object. The Database property is also typed ProjectDataSet, since the locals are assigned from it with no cast, so those assignments stay as they are.

The IRecordTable cast passed to SetDatabaseTable is the one that needs a moment's thought. Dropping it relies on Dreams converting to IRecordTable implicitly. If the table type implements the interface directly, the call binds the same way. If SetDatabaseTable had overloads, removing an upcast could in theory move the call to a different one. That needs a look, but the same change is being made in the GoalStep hookup for Steps, so it is probably a single-signature method. The compiler will catch it if the conversion is not implicit.

I am not touching the surrounding logic. The null checks on pvcDatabase and database stay. The IsNotTopSearchableTable guards keep the same arguments, just without the cast. The ContinueSearch nesting is unchanged. The copy loops still call CopyRelatedRecord with the same field names and replacement map, and the casts of its results to DreamRecord, ImpactSummaryRecord and DreamTeamRole remain, because CopyRelatedRecord does not return those concrete types. The same cleanup is happening across CalendarBase, GoalStep, Resource and other record classes, so DreamBase should end up matching them.

Other files also have a few sibling cases of the same redundancy, such as an explicit DataRecord cast before CopyShallow and an object cast on a Guid passed to FindById. Those belong to their own files. Here, the aim is only that no ProjectDataSet cast remains on a ProjectDataSet-typed expression.

This change needs no new test. It should still compile cleanly and leave existing behaviour intact. That means copying a dream still deep-copies its child dreams, impacts and team roles and re-parents each fresh copy. Search still descends into the three related tables only when they are not top-searchable. Setting ResultAreaId or ParentDreamId still resolves the linked record through FindById when a database is attached. A build plus the existing copy and search tests is what confirms that.